In the form code that restores a widget's saved base query, the array holding the pieces of the split "Category/QueryName" string is named arrBQ, which is cryptic. The surrounding comments already explain the format and its pitfalls, but the name does not say what the array holds. Rename it so the block reads clearly on its own. Behaviour must stay exactly the same: the same category and query name get written to the header data table and selected in the two combos.

The block splits widget.BaseQueryName on '/' into an array and uses it everywhere after. Element 0 goes into the header data table as the query category and drives the category combo. If it equals B1WEBAPI_PREFIX without its trailing underscore, it is selected by description as is. Otherwise the prefix is put back in front before selecting. Element 1 goes into DATACOLUMN_DTHEADER_QUERYNAME and is selected in ccmbWQName after LoadQueryNameCombo fills that combo. The only problem is the name arrBQ, an unclear abbreviation. It makes the comment about index 1 throwing harder to connect to the data it describes.

I am choosing a pure rename to baseQueryParts, which ties the array to BaseQueryName. The comment that mentions arrBQ[1] gets the new name too, so it doesn't go stale. I could fix the known weaknesses in the same change: a value without '/' throws on index 1, and a query name containing '/' gets truncated. I'm leaving them out on purpose. Guarding the index or limiting the split count would change behaviour, and that belongs in its own reviewed change. The existing comments keep documenting both issues.

Nothing else should need to change. The variable is declared inside this block, so all its uses are local. I'll check that no other arrBQ in the file shares scope or gets confused by a search-and-replace. A test here is mostly a regression check. Loading a widget with a base query such as "B1WebAPI/X" or "Other/Y" should select the same category description, with the prefix added back only in the second case. It should also fill the header columns and select the same query name as before.